The diagram editor sources still depend on the separate `AP` namespace, including `AP.NextoSystem` and `AP.Visualization`. Those helpers should be reachable from within `Evsatro.DiagramEditor`, so the editor builds without that namespace and has no external dependency on it.

This file imports `AP` and statically imports `AP.NextoSystem` so it can call those helpers without qualification. It also carries a `_3S.ElreVia.Core.Project` using. The helpers now probably live on a type named `AP` inside `Evsatro.DiagramEditor`. So the plain `using AP;` and the `NextoSystem` static import give way to one `using static Evsatro.DiagramEditor.AP;`. That keeps the existing unqualified calls compiling without touching each call site.

The `Core.Project` using looks unused, but that still needs a check against the file's body. I also need to confirm that nothing here relied on nested `NextoSystem` types, since those would no longer be in scope. Other editor files drop their `AP` and `AP.Visualization` imports. One file turns `Evsatro.Devices.NextoModule` into a static import, and another gains `Evsatro.Devices.ProjectUpdate`, so those probably need consistent edits too. The main check is a clean build with no ambiguous member names between the new static import and existing usings.